After a firmware upload to one module in the Workbench, the module's firmware version field often shows "-" or an old value. The panel should show the version the hoist now reports for that module, so the user can see that the upload took effect.

Today AddModuleFields looks up the version with FirmwareVersions.TryGetValue(module, ...), which keys on the exact module instance the screen holds. CoreManager.UploadFirmwareAsync may now connect and identify the product again before writing. After that, FirmwareVersions is probably keyed by new module objects, so the lookup misses and the field falls back to "-". Also, after a successful upload the controller only shows the success dialog and never rebuilds the fields, so even a correct lookup would keep the old version.

I will match on GetModuleType() with FirstOrDefault instead of on the instance. This is simpler than carrying new instances back to the screen. One catch: if a product ever holds two modules of the same type, the first one wins, and I should check that this holds for the types that take uploads. Then I call RefreshUiFields(module) before the success dialog. A test should pin down that, after a re-identification, the field shows the version read back for a module of the same type.